The garage screen has no logic for choosing which car the player drives. Players need to step forward and back through every car, wrapping at either end, and jump straight to the first car of a rarity group or to the special cars. Each change of selection should move the camera, refresh the skill and parameter panels and the customisation previews, and lock customisation on the achievement lane. Confirming should save the choice and reload the scene. A saved choice pointing at a car the player does not own must fall back to the first car. This file currently holds unrelated level-generator classes, which must keep working from another file.

Right now this file holds level-generation code: GeneratorManager2, Generator2, Switcher, and the ArcData and ConnetionsData structs. None of it relates to the garage. The garage needs a MonoBehaviour that owns the selected car, and this file is where it belongs. So the generator classes move unchanged into their own file, and this file becomes GarageSelector. The move has to be exact, because anything that uses GeneratorManager2 or Switcher should still compile against the same types.

I keep the selection as one flat int over all cars instead of a (rarity, position) pair. GarageCarData.GetCarInfo already takes a single index, and GarageAccelMotion.Move takes that index together with maxCommonCars. Jumping into a rarity becomes an offset: GetRarityIndex adds up GarageCarData.Instance.GetRarityCount for every lower rarity. GotoRarityIndex and GotoCarType then just add to or select that offset. Case 4 in GotoCarType goes to GotoSpecialCars, which is index maxCommonCars, and any value outside 0 to 4 does nothing.

All side effects go in the setter of the private index property, not into each navigation method. Every path then behaves the same, whether it is next, previous, a rarity jump, an explicit index or Init. The setter first calls CheckCustomisationOwn on the car that is still selected, then stores the value, then calls FocusCamera and UpdateButtons. Order matters here: the customisation check has to run on the outgoing car. On the very first assignment _index is still 0, so car 0 gets checked. CheckCustomisationOwn ignores a null car info in case GetCarInfo returns null. UpdateButtons pushes the selected car into the selector buttons, the three skill UIs, the three param UIs and every entry in carCustomisers. I also register it with MenuManager's menuNavigator for GameMenu.Garage so the panels refresh each time the garage opens.

Edge cases. SelectNextCar wraps with a modulo over maxCars. SelectPrivCar wraps to maxCars - 1 when the new index drops below zero. In Init, a stored KeysInt.CarIndex whose car is not owned resets to 0. That relies on car 0 always being owned, which SetUpFirstCar probably guarantees. A stored index at or beyond maxCars would not be caught before GetSelectedCar runs. How GetCarInfo handles that still needs a look. The lane-change callback toggles customisatonMenuLock. It returns early while the current menu is Start or None, so the first camera focus does not pull the player out of the start screen. Otherwise, landing on the achievement lane sends the player to GarageUpgrade unless they are already there.

Other things to wire up. Init needs the common and total car counts from whatever sets up the garage, probably GarageCarData. The inspector needs references for the six UI components, the customisers and the lock object. GarageSelectorButton and GarageCarData must sit on the same GameObject, because Awake fetches them with GetComponent. SelectCurrent writes KeysInt.CarIndex and calls GameManager.Instance.RestartScene(false, true). The restart picks up the new car, so nothing else needs to be notified. The rarity field is declared but unused, and I can leave it alone.

A test should check several things. Next and previous wrap at both ends. GotoRarityIndex lands on the sum of the lower rarity counts plus the given offset. An unowned saved index ends up at 0. The customisation check runs on the previous car, not the new one. The lane callback navigates to GarageUpgrade only outside Start and None and only when not already there. And the relocated generator classes should still build and behave exactly as before.